The level 5 and level 7 predator scripts (wolves, lions, a bear) are near-identical copies. They differ only in level, start delay, die event and animation clip names. A fix to one has to be copied into every other by hand. Each predator should keep exactly its current behaviour while the logic lives in a single place.

wolf71Mov, like its siblings, destroys itself when PlayerPrefs "level2" is not its level. After its delay, en plays a run clip and enables splineMove. When AS_BulletHiter.die matches its number, it stops, plays a death clip and destroys itself after 2.2 seconds. On any trigger it plays its attack clip and sets a static attacking to 1, which Timer probably reads per class. For wolf71Mov the values are level 7, 5 seconds, die 15 and "standBite".

The catch is the static. A plain shared base class would merge every predator's attacking into one field, so Timer could no longer tell them apart. A curiously recurring generic base keeps one static per closed type, so wolf71Mov.attacking still resolves and stays separate. The constructor takes the differing values, with "run" and "death" as defaults so only the bear overrides them. Start and Update move into the base; Unity should still call them through the subclass, but I should confirm that in play. A test should check that each class's attacking is independent and that the clip names and thresholds are unchanged.